Some proxy factory methods in the data entry business logic put a new service into a temporary local variable and then return it on the next line. The extra variable is noise that makes the factory harder to scan. Each method should return its new service directly, and behaviour must not change.

In this factory, CreateRulesProxy builds a RulesService with DisallowLocalServices set from its disallowLocalService argument, stores it in ruleService, and returns that variable. CreateInstrumentDefinitionServiceClientProxy does the same with a plain InstrumentDefinitionService held in proxy. Neither local is used for anything else, so both can go. The object-initializer form means DisallowLocalServices is still assigned before the instance leaves the method. I'm not rewriting this as a constructor argument, because that would change how RulesService gets built, not just tidy the code.

The methods are virtual and keep the same signatures and return types. Overrides and callers therefore need no change. The other factory methods, such as CreateResourceProxy, may hold the same pattern, and I'll check them while I'm here. Any test only needs to confirm that each method returns a fresh instance of the right type and that the rules proxy's DisallowLocalServices matches the argument for both true and false.